The era converter stops at Heisei. Any date from 1 May 2019 onward is reported as a Heisei year, so 2199-12-31 comes back as Heisei 211. Reiwa should be recognised from 20190501, with its kanji and katakana names. The seireki_d date property is also unreliable. Setting the yyyymmdd value or an era name does not update it, so callers get default(DateTime) or a stale value. It should follow every assignment. It should stay at default only when the stored value is negative or is not a real calendar day. Also, after assigning an era name, the era year should read 1.

The class keeps several parallel tables: era start dates in cseireki, court codes, kanji names and katakana names. They end at 平成, whose start is 19890108, so seireki_wareki_proc treats every later date as Heisei. Adding Reiwa means appending 20190501 to the start-date table, 令和 and レイワ to the two name tables, and one more court code to the court table. That code is 10, "other", like the modern eras around it. All four arrays have to grow together, because they are indexed by the same ix. A count mismatch would shift names against dates or throw out of range at the last entry.

The seireki_d getter returns gdate, but neither the seireki setter nor wareki_seireki_proc assigns that field in their current form. So after seireki = 20190430, seireki_d is probably still default(DateTime), or whatever some earlier path left there. The doc comment only promises default for negative values, so the property quietly breaks its own contract. I will refresh gdate in both places that change gseireki. In the seireki setter I do it right after storing the value. In wareki_seireki_proc I do it after the lookup block, so it covers both the found and the not-found case.

For the conversion I will format the stored integer with ToString("D8") and call DateTime.TryParseExact with "yyyyMMdd", the invariant culture and no styles. The obvious alternative is to split gseireki into year, month and day and call the DateTime constructor. That throws on values the tables really contain. 寛永 starts at 16240230, a lunar-calendar February 30, so assigning that era name would blow up. TryParseExact instead writes default into the out field on failure, which is exactly the documented fallback. It also clears any stale date without a separate branch. The D8 padding matters for early dates such as 6450600, which must read as year 0645; that one then fails on day 00 and yields default. A negative value formats with a minus sign and fails too, so the "negative means default" rule still holds. A gseireki of 0 from an unknown era name fails the parse the same way. I will widen the doc comment to say non-calendar days like 15040230 also give default.

Assigning an era name currently sets the date to the era's first day but leaves gwarekinen at its old value. A caller who sets wareki = "明治" and then reads warekinen can get a number from an unrelated earlier date. Since the date is the era's start, the era year should be 1. I will set it inside the found branch and update the setter comment to list the era year among what the lookup overwrites. That comment will also say an unknown name gives 0 for the era year, so I still need to confirm the not-found branch actually resets gwarekinen to 0.

The court-switching logic next to the lookup is untouched. Reiwa's code 10 leaves the court setting unchanged.

Tests should pin down a few things. 20190430 stays 平成 31, and seireki_d gives 2019-04-30. 20190501 becomes 令和 year 1. seireki_henkan(21991231) now returns 181 rather than 211. After wareki = "明治", seireki is 18680908 and seireki_d is 1868-09-08. A case worth adding is an era whose start is not a Gregorian day, such as 寛永. After assigning it, seireki_d should be default rather than throwing.